On clients, the Baba Merchant's windmill fire animation stays stuck in its loop and never moves to the end state. Only the server seems to learn when the windmill bullets are gone. Clients should leave the loop when the server ends the windmill, the same as the host does.

The WINDMILL_FIRE_LOOP → WINDMILL_FIRE_END transition checks whether windmillBulletList.Count is 0. The comment says the list is cleared by Update on the server once every windmill bullet is dead. On a client that list probably never reaches zero the same way, so the client's FSM can't rely on it and stays in the loop. There is also RpcEndWindmill, which probably clears windmillAcivate on clients. That flag is the client-side signal that the windmill is over.

So I'll branch on isServer. The server keeps the list check and clients use !windmillAcivate. I'm not switching everyone to the flag, because the server's own ordering is defined by the list. I still need to confirm that RpcEndWindmill really clears windmillAcivate on clients, and check the host case. A test should verify that a client leaves the loop after the RPC, not before it.